The modification-state values used across the presenters and windows are named inconsistently. The same "newly added, never saved" state appears as Wstaw, Insert, Nowy or Dodanie. "Marked for deletion" appears as Usuniete, Usuniety, Delete or Usuniecie. "No change" appears as Brak, None or BezZmian. This makes the delete-handling code hard to read and compare, and easy to get wrong. The state should have one canonical name per meaning, used everywhere, so every presenter expresses the same rule in the same words. Removing an unsaved item must still send no database delete, and removing a stored item must still mark it for deletion.

In this presenter, removing an income place, or cascading a removal onto linked places and standing orders, follows one pattern. An item whose RodzajModyfikacji is Wstaw was never saved. It must not be marked for deletion; it is either just dropped from the list or reset to BezZmian. Every other item becomes Usuniete, so ZapiszDane deletes it. The logic is sound. The problem is vocabulary. Other presenters express the identical rule with Insert/Delete/None, Dodanie/Usuniecie/Brak, Nowy/Usuniety/Brak, and so on. Nobody can see at a glance that they all do the same thing.

I am settling on three canonical names. Dodano means added and not yet saved. Usunieto means marked for deletion. BezZmian means nothing to write. BezZmian is already used here, so it stays, and this file only needs Wstaw replaced by Dodano and Usuniete by Usunieto. I am not going to wrap the "added becomes BezZmian, otherwise Usunieto" decision in a shared helper yet. The call sites differ: some run inside BeginUpdate/finally blocks, and one only drops the item from the list without resetting it. A pure rename keeps each site's behaviour exactly as it is and keeps the review mechanical.

This cannot be done file by file. Every consumer of RodzajModyfikacji has to move in the same step or the build breaks, and that includes the window that creates analyses with Insert and the presenters using Dodanie, Nowy or Delete. ZapiszDane and anything else that switches on the state probably need the same renaming and still need a look. So does any persisted or serialized form of these values, in case they are stored by name rather than by number. The comments here still say Wstaw and Usuniete and should be brought in line, or they will mislead the next reader.

A test should pin down two cases for each removal path. An item in the Dodano state must end up not Usunieto. It should be BezZmian where the code resets it, and it should be gone from the bound list. An item in any other state must end up Usunieto so that ZapiszDane issues the delete. A test that the save sends no delete for a never-saved item would guard against a future rename silently swapping the two branches.